In StartGame, the flag that records whether the "play_game" interstitial ad has loaded is named as if it were about returning to the menu. That misleads anyone reading the ad flow around VaoGame and the ad callbacks. The flag's name should match the play-game ad it tracks, and behaviour should stay exactly the same.

Right now HandleAdLoaded sets isLoadedBackToMenu when the loaded ad's param is "play_game". VaoGame checks that flag to choose between two paths. If the flag is set, it shows the "play_game" interstitial. If not, it hides the banner and goes straight to Map1. The close/error handler also reads the flag to decide whether to hide the banner and load Map1 for "play_game". So the flag only ever concerns the ad shown before entering the game, never going back to the menu. The name suggests otherwise, which makes the comments about leaving the menu confusing. It also sits badly next to isLoadedGameOver, which is named after the ad it tracks.

I'll rename the field to isLoadedPlayGame and update every use: the declaration, HandleAdLoaded, the close/error handler and VaoGame. No logic changes, and nothing outside the class should reference a private field, though I'll search the project to be sure. A test, or a manual check, should confirm three things. A loaded "play_game" ad is shown from VaoGame. Without a load, Map1 loads directly. An error before load does not trigger a second Map1 load.